When a QQ player closes the game outside the login scene on UWP or Windows, the quit is always cancelled and the exit panel appears, even after only a few minutes of play. On QQ, that interception should only happen once total play time is more than 15 minutes. Shorter sessions should simply close. Other platforms, the login scene and ForceQuit should behave as they do today.

In OnApplicationQuit, the UWP branch and the Windows branch share the same structure. If ForceQuit is not set and the current scene is not LoginScene, they call Application.CancelQuit right away. Then they compute curTime from the stored "SaveOldTime" preference plus GameTime.Time, run a QQ-specific block whose comment says it is about online time over 15 minutes, and return unconditionally. So the cancel happens before the play time is known, and every QQ player gets blocked from quitting no matter how long they have played.

My fix moves the CancelQuit call below the curTime computation and guards it with "not QQ, or curTime greater than 60 * 15". The final return gets the same guard, so a short QQ session falls through to whatever normal quit handling follows. I will look at that trailing path to make sure it is reasonable for QQ. I am not reshaping the QQ block itself, because it probably already branches on the same threshold for showing the panel. Keeping the guard next to CancelQuit is the smallest edit. Both branches need the identical edit. The boundary is strict: exactly 900 seconds still quits. Tests should cover QQ at or below 900 seconds (quit proceeds), QQ above 900 (cancelled), non-QQ at any time (cancelled), and LoginScene or ForceQuit (unchanged).